On the sign-in box, the phone's back key (Escape) does nothing. The back key should work the way tapping through does: first sign in, then on a second press take the reward and return to the main interface. Players who use the back key today get stuck.

UIController's back handling switches on the current box type and calls each box's Back method, for example complainBox.Back() for ComplainBox. There is no case for UIBoxType.SigninBox, so Escape on the sign-in box that appears at game start falls through and nothing happens. The fix is to add that case and call signinBox.Back(). SigninBox probably needs a Back method that acts like its own buttons: on the first press it signs in and shows AwardContent, and on the second it applies the same logic as the SureButton tap, so the reward is granted through one code path instead of a duplicate. I still need to check what SigninBox offers.

The new test starts a fresh game and simulates Escape twice, running the engine for one second after each press. After the first press it asserts that AwardContent is active. After the second it asserts 500 coins, one sign-in and curBoxType back at MainInterface. That pins down both the two-step order and that the reward is granted only once.